The combat unit class that nearly every battle script handles is called `Combatant2`. The name says nothing about what the class is, and the trailing "2" suggests a leftover duplicate. The damage hooks, skill effects, unit actors and battle loops all take or return this type, so the unclear name appears throughout the combat code and makes it harder to read and extend. Give the class a clear name that reflects what it is: a unit placed on the battle board. Update every use to match. Gameplay must not change, and existing scene and prefab references must keep working.

In this file, `Combatant2` appears in every hook that a skill effect exposes. These include `ModifyIncomingDamage`, `ShouldTrigger`, `ApplyBuffOnStart`, `ApplyRandomAction`, `ModifyStats`, `ApplyTriggeredEffect` and the four turn-parity methods. It also appears in local variables that hold the result of `GetTile().FindNearbyItem(owner, false)`, in the damage modifier, the splash heal and the damage reflect branches. In the damage modifier and splash heal branches, `ApplyDamage` is then called on the neighbour. None of the logic depends on the name. It is only a type annotation, but it is everywhere. The class derives from `BattleUnit` and holds `Side`, `IsCharging`, `LastAttacker`, the stacks and the health and damage pipeline. It is unclear what the "2" stands for, and readers have to guess.

I'm choosing `BoardUnit` because it describes what the class is: a `BattleUnit` that sits on a tile of the board, with a side, charge state and combat stacks. I'll do a straight rename rather than add a new subclass or an alias. A `using` alias per file would leave the class name unchanged, so every new file would still see `Combatant2`. A thin subclass `BoardUnit : Combatant2` would split the hierarchy and break the many `foreach` loops over `battle.Units`, which is a `List` of this exact type. One type with one name is the only clean result.

Order matters for compilation. The class declaration and its own members change first. That includes `LastAttacker`, `ChangeHealth`, `StartCardEffect`, `ReduceDamage`, `ApplyDamage`, `RollEvade`, `ApplyIncomingModifiers` and `ApplyDefenseModifiers`. After that, the callers change. The locals in this file typed from `FindNearbyItem` have to follow, and so does whatever that tile method is declared to return. The same goes for `FindLowestValueItem` and `FindMaxValueItem`, which `UnitActor` uses, and for the `Units` list on the battle object. I still need to check those declarations in the tile and battle classes.

The identical signatures of these effect methods make me think they are registered as delegates or callbacks somewhere. If so, the delegate type that declares the `Combatant2` parameter must be renamed too. Otherwise method-group conversion fails. I'll search the whole project for the old identifier and for any string or reflection lookups that spell it out, such as `GetComponent` with a string or `Type.GetType`. A text search catches those where the compiler won't.

The main risk is asset references. `BattleUnit` exposes `GetRectTransform` and is probably a MonoBehaviour, so prefabs reference this script by its file's GUID. I'll rename the source file to match the new class name and keep its `.meta` file together with it, so the GUID is preserved. Serialized fields on the class should carry over unchanged because the field names stay the same. The other subclasses of `UnitActor`, namely `SummonSkillHandler` and `SupportAction`, take the owner in their constructors. They need the same parameter type change to chain to the base constructor.

To verify, the project must compile with no remaining references to the old name. The battle prefabs must still show the component attached with its serialized values intact. After that, a short battle run should behave as before. Damage modifiers, splash heal onto a neighbour, damage reflect and the turn-parity hooks should produce the same numbers. Since the change is a rename, any difference in behaviour points to a missed reference or a lost prefab link, not to logic.